The test suites duplicate the code that finds saveddata.xml under the save folder, waits for the game's save thread to write it, and deserializes it. Each test class has its own copy with slight differences. Test authors want one shared way to wait for and read the saved file, so the suites stay consistent.

Right now each test class builds the path itself by combining f.SaveFolder, "FindTeddy" and "saveddata.xml". ScreenTests has a private SavedFile property and a waitForSave helper that waits for Messages to be empty and the file to exist, then deserializes it with XmlSerializer. PlayTests has a savedFile() helper that does not wait, so its caller runs waitFor inline. Another test class has its own SavedFile property. ScreenTests and PlayTests also wrap GameFixture.get in private copies. I'll move the path and the wait-then-deserialize into GameFixture as a public SavedFile property and waitForSavedFile(), next to waitFor and Messages. GameFixture then needs System.Xml.Serialization.

The callers switch to f.SavedFile and f.waitForSavedFile(). They also use a static import of GameFixture, so waitFor, get and set can be called directly and the private wrappers go away. Imports that become unused get dropped. The wait condition stays exactly as it was: no messages showing and the file present. The tests that delete the file before a save, and the ones that check it is absent after a no-op, should keep asserting what they did before.